On Mono, double-clicking a node in the application's custom tree view does nothing, because the node double-click event never fires. On .NET it works. The action bound to double-clicking a node should behave the same on both runtimes.

This tree view overrides the mouse-up handling and deliberately skips the base implementation, so that the automatic select/cancel behaviour on needed nodes does not happen. Mono raises NodeMouseDoubleClick from that base mouse-up path, so on Mono the event is lost. Calling the base method again would bring back the selection behaviour we skip on purpose, so that is not an option. Instead I'll override OnMouseDoubleClick. When no node double-click has been raised before it, I take the node under the cursor with GetNodeAt and raise OnNodeMouseDoubleClick myself, passing the button, click count and coordinates.

To avoid raising it twice on runtimes that already fire it first, OnNodeMouseDoubleClick sets a flag. OnMouseDoubleClick reads the flag and then always clears it before calling the base method. A double-click on empty space gets no node event. This rests on the runtime raising the node event before MouseDoubleClick, which is probably true on .NET but still needs a look. A test should check that node handlers run exactly once per double-click on each runtime.